When a conversion's config.xml is not well-formed XML, loading the configuration throws instead of skipping that file. A schema-invalid file is already skipped with a warning. A broken file should be treated the same way, so one bad file does not stop the application.

At the moment the config files are validated against the schema through a validating reader that XmlDocument.Load reads. Schema problems go to ValidationCallBack, which clears _IsValidXML. After Load the flag is checked, and the file is skipped with a warning. Malformed XML, such as a missing closing tag, does not reach the callback. Load throws an XmlException, and that escapes the loop. I'll catch XmlException around Load and set _IsValidXML to false, so the existing skip-and-warn path handles it. That is smaller than a separate error path and gives the same warning text. I'm not catching broader exceptions, because I/O faults should still surface. Separately, the XmlTextReader used to read the schema is never closed and probably keeps the .xsd file open, so I'll close it after XmlSchema.Read. The test should cover both a schema-breaking file and a non-well-formed file, and check for one warning and an empty type list.